Writing a calibration array row for SRC_DETECTOR_POWER currently sends values multiplied by 1000, while writing a single SRC_DETECTOR_POWER element sends the value unscaled. The same calibration data therefore reaches the instrument in two different units depending on whether it is written element by element or a row at a time, which puts wrong detector power values into calibration. Row writes should scale exactly the same arrays that single writes do, so SRC_DETECTOR_POWER goes out unscaled either way. The tests should pin down that behaviour and still cover a scaled array going through a row write.

WriteCalRow sends a whole row as one command, "name",start,v1,v2,…. It chooses a multiplier of 1000 when the array name is SRC_ATTEN_FLATNESS, SRC_NOM_VERNIER_POWER, SRC_FREQUENCY_INDEX, SRC_IQ_FREQUENCY_INDEX or SRC_DETECTOR_POWER, and 1 otherwise. Its own doc comment notes that SRC_DETECTOR_POWER is in this set although WriteCal does not scale it. The test confirms the split. WriteCal turns SRC_ATTEN_FLATNESS 1.25 into 1250 but sends SRC_GAIN 1.25 as is. WriteCalArray for SRC_DETECTOR_POWER with {1, 2} produces a ROW command carrying 1000,2000. So the same quantity is encoded one way through the single-value path and another way through the row path.

I could fix this from either side: drop SRC_DETECTOR_POWER from the row list, or add it to WriteCal's scaled set. I am taking it out of WriteCalRow. The single-value path is probably the reference behaviour that existing calibration data and readback were built around, and changing it would alter every single-element write. With one list matching the other, the doc comment can simply say the row uses the same x1000 scaling as WriteCal. The other four names keep their multiplier, and any array not named still gets 1. It is still worth checking how ReadCal and the row readback treat SRC_DETECTOR_POWER, so that values read back match what is now written.

The test needs two updates. The SRC_DETECTOR_POWER row expectation becomes 0,1,2. The two-dimensional WriteCalArray case currently writes SRC_GAIN, which is unscaled, so once detector power loses its scaling nothing would exercise the x1000 branch of the row path. I am switching that case to SRC_ATTEN_FLATNESS. The expected rows become "SRC_ATTEN_FLATNESS",0,1000,2000 and "SRC_ATTEN_FLATNESS",2,3000,4000, each followed by *OPC?. This also keeps covering the start index moving forward by the length of the previous row.

Everything else in the command sequence stays as it is: the InitAndWriteCalArray writes of SRC_GAIN with value 5 at indices 0 and 1, the read queries, and the 2000 ms timeout check. The test ends up pinning three things: row writes of SRC_DETECTOR_POWER are unscaled, a scaled array is multiplied by 1000 per element in a row write, and row start offsets are correct across a multi-row array.